The C output for Structured Text FOR loops always assumes the loop counts upward. It uses a <= condition and an increment. Loops written with DOWNTO are emitted as upward loops, so they never run or they misbehave. Descending FOR loops need to translate into correct C that counts down.

Right now the FOR loop's C emission hardcodes the direction. After the iterator it always writes "<=" before the end expression. After the closing parenthesis around the iterator it writes "++" when there is no step and "+=" followed by the step otherwise. Nothing records whether the source loop used DOWNTO, so a descending loop such as FOR i:=10 DOWNTO 1 becomes for (i=10;i<=1;...) and its body never executes. The fix keeps the emission as it is and makes the three direction-dependent tokens depend on an isdownto flag. DOWNTO gives ">=", "--" and "-=". With the BY step I write "-=" and a positive step, which matches DOWNTO's meaning, rather than negating the step expression.

The flag has to be set elsewhere. The parser needs to recognize the DOWNTO keyword alongside TO and store isdownto on this node, and I still need to look at that code. Tests should check three things: plain DOWNTO gives ">=" with "--", DOWNTO with BY gives "-=" and the step, and ordinary TO output is unchanged.